On a new IX-DA system the wizard sets relay output 1 to door release. If the user then opens the contact settings and changes only an input, such as the input 1 polarity, and saves, the relay output's door release setting does not survive reliably. A save that touches only the input polarity must leave CU_CONTACT_OUTPUT_1_USAGE and the matching FU_CONTACT_OUTPUT_1 usage field unchanged.

InitializeTermKeyNameList builds the output key set. Entry 0 is the IX terminal 1 and uses the CU_CONTACT_OUTPUT_1_ keys. The last entry, OutputTermNumber.Number1_IX_2, is built from CU_CONTACT_OUTPUT_2_. For IX models other than interphones, that last entry is really the IX terminal 1 again. So when the settings screen loads or saves through that entry, it probably reads or writes the output 2 keys for what is physically output 1. On save, a value from the wrong key can then replace the wizard's door release. The cleanest fix is to point both IX entries at the CU_CONTACT_OUTPUT_1_ prefix, keeping USAGE (not USAGE_VER3) for them, and to correct the doc comment. Special-casing the save path would leave the load side still mismatched. Whether interphone models ever need output 2 through this entry still needs a look.

The test creates an IxDa system with the wizard. It checks that rbUnlockKeyInput starts checked, sets only rbBreak on the input, saves through btnUpdate_Click, and switches away. It then expects the input 1 polarity to be 2, CU_CONTACT_OUTPUT_1_USAGE to stay 1, and the second "&&&" field of FU_CONTACT_OUTPUT_1 to stay 1. A finally block reloads the fixture system.